Starting Battle Royal from the debug menu through the offline/local path does not give the game its rule or base maps, because Battle Royal reads them from the network room and that room never has them. The mode should start with the configured rule and the team 0 and team 1 base maps. A lone human outside the editor should still get the network error message and go back home. A test should cover this path.

Right now the local setup in CGameInfoOnline looks up the rule def from m_GameSettings and uses it only to reserve bots. It never writes the rule id or the base map ids onto PhotonNetwork.room. Matchmade rooms do carry these values, and Battle Royal probably initializes its GRD from room properties. So on this path IsInitDataBattleRoyal likely never becomes true, or the data comes out wrong. I could have the Battle Royal info read straight from the game settings. It seems better to make the local room look like a matchmade one: set KEY_RULEID to ruleDef.Id and call SetMapIdTeam0 and SetMapIdTeam1 with the settings' baseMapIdTeam0 and baseMapIdTeam1. That leaves one read path for every mode, and the other modes are unaffected apart from the room now carrying these properties.

The test starts BattleRoyal with one player from the debug menu against LocalGameServer. It waits until a CGameInfoOnline_BattleRoyal exists and IsInitDataBattleRoyal is true. It then checks that the GameMode is BattleRoyal and that GetBaseMapId(0) and GetBaseMapId(1) match the settings. The code lets a lone human play only in the editor, so the test also presses OK on the CmnMessageWinRef error window and expects the active scene to become "home".